The boss does not hold together as one creature. When the pinball stage carries its head to the hoop, the body stays where it was. A push on one part barely moves the rest. The parts should stay joined, so that moving or hitting one drags the others along, while a severed limb goes its own way. Without this the boss looks broken in play.

Today the stage and weapon tests read one rigidbody at a time. The pepper-spray case in this file checks `boss.body.rigidbody.velocity.y > 4f`, as if a hit launches the body on its own. In the pinball case only the head's position at the hoop is checked, and nothing says where the body ends up. Once the parts are joined, a push on one part is shared across the whole boss, so single-part velocities stop meaning much. I will measure the whole boss instead through a shared helper, `BossVelocity`, which takes the mean over all `BodyPart` children, and I will lower the threshold to `> 0.5f`. Because the force is now spread over more mass, the pepper spray's `explosionForce` in the scene setup rises from 2 to 5.

In the pinball test I will pin down that the body follows the head, staying between 0.3 and 0.6 units from the hoop. After the flippers drop, every part should rest between `GameScene.FLOOR_Y` and 0.3 above it, so nothing is left hanging. Other weapon tests need the same treatment: the crowbar pulses read the mean velocity, BB lift is measured on the hit frame, and a latched drill follows the head but stays put once detached. For severed parts, the rocket test should show the kept foot holding its place relative to the body while the cut-off head drifts away.